The generated Razor code for the browser-extension URL detection view in the Administration area carries a long list of namespace imports it never uses: configuration resources, AI, analysis, health services, customer, modules, extension contracts, data contracts and more. It also lacks the assembly-level RazorCompiledItem attribute that ties the generated view class to its view path. We want the generated view to import only what it needs and to declare itself as a compiled Razor item, in line with the sibling URL detection partials. That keeps dependencies smaller and makes the view discoverable as a compiled item.

Right now the generated class for _BrowserExtensionUrlDetectionView sits in the AspNetCoreGeneratedDocument namespace. It pulls in a wide set of usings, among them CalreVik.Framework.Resources.Configuration, CalreVik.Contracts.Extension and Attributes, several CalreVik.BLL.Core.Services sub-namespaces (Modules, Common, Customer, HealthServices, AI, Analysis), CalreVik.Contracts.Data and Helpers, CalreVik.Front.BLL.Extensions, and CalreVik.Front.BLL.MVC.Controllers.Abstractions. The view probably references none of them. They most likely come from an imports file that grew over time. There is also no assembly attribute registering the type as an "mvc.1.0.view". The sibling partials, the Items, PopInContainer and PopInContent views, are getting the same treatment: their unused BusinessModels, Framework and Front.BLL imports go, and each gains a RazorCompiledItem attribute.

I will add the RazorCompiledItem attribute before the namespace. It points at Areas_Administration_Views_ApplicationSettings__BrowserExtensionUrlDetectionView with the "mvc.1.0.view" kind and its path string. I will keep the usings the view still plausibly relies on: the Kendo namespaces, CalreVik.BLL.Core and Services, Globalization.Abstractions, Security, CalreVik.Contracts, the MVC Controllers and HtmlHelpers, and Microsoft.AspNetCore.Http.Extensions. The path string stops at "_BrowserExtensionUrlDetectionV" with no ".cshtml", much like the PopInContainer and PopInContent siblings. I keep it as it is and do not guess at the cause. Whether runtime lookup of this view by path depends on that string is worth a check. I chose trimming imports over wholesale namespace cleanup so the view keeps compiling against its actual references.

The main risk is that a removed namespace supplies an extension method or type used in the Razor body, for example from Front.BLL.Extensions or Contracts.Helpers. A build of the UI project will show that. A useful test renders the view through the Administration ApplicationSettings controller and confirms it resolves and produces output. The Organization area's _ViewImports cleanup belongs to the same effort and should be checked the same way.